The app names ticket states inconsistently. Different screens and the storage layer use their own words (New, WaitForConfirmation, RequestedDepartTime, Approved, Completed, Incomplete and others) for what are the same few states stored in the Tickets table. That makes it hard to tell whether two checks mean the same thing, and easy to compare against the wrong state. Everyone should use one shared vocabulary: a ticket not yet sent, a confirmed ticket, and a cancellation-requested ticket. The balance and cancellation logic must behave exactly as before.

In this repository the unconfirmed-balance query sums Price over a phone number's tickets. It skips pass trips (ActivePassId IS NULL) and direct payments. It counts rows in TicketState.Completed only when ServerTime is after actualizationDate, and counts Incomplete and CancellationRequested rows always. GetNegativeConfirmedBalance sums Completed rows inside a server-time window. UpdateTicketAsCancellationRequested moves a row to CancellationRequested only if its State is Incomplete, and returns false otherwise. Elsewhere, the purchase view models block on their own state names, and the pass interactor checks Approved. The same stored integers carry several names, and that is the problem.

I am settling on Unsent, Confirmed and CancellationRequested as the names. In this file the work is a rename: Completed becomes Confirmed, Incomplete becomes Unsent, and the doc comments change to match. I keep the raw SQL and the (int) casts rather than moving to LINQ, because that way the query shape and the ifnull-to-0 behaviour stay the same. The view models' CheckPreconditions now take an int? and compare against TicketState.Unsent, so TicketState probably now exposes integer values. I still need to confirm that the (int) casts here compile cleanly against that. Above these methods, one query filters with literal State values 0 and 2. I'll check that those literals still mean what the new names imply.

The main risk is the mapping. Confirmed must resolve to the same stored integer Completed did, and Unsent to Incomplete's, or existing rows will silently fall out of the balances. Tests should pin down that confirmed rows count only strictly after actualizationDate, that Unsent and CancellationRequested rows always count, that pass and direct-payment rows are excluded, and that an empty match yields 0. The cancellation update should return false for a missing id or any non-Unsent row.